The per-period arrays in the model classes are sized with a bare literal 13: the day-count arrays, the per-period values and the per-period cost values. Nothing ties that number to the period definition, so a reader can't tell why it is 13. If the set of periods ever changes, these allocations silently fall out of step. We want every per-period array sized from the one authoritative period count. Behaviour should stay as it is today.

Right now `m_fldPER_DAYCOUNT1` and `m_fldPER_DAYCOUNT2` are field-initialised to `new int[13]`. `EvaluatePeriods` builds local `dayCount1` and `dayCount2` arrays of the same literal size, then loops `period` from `(int)EPeriod.Jan` to `(int)EPeriod.Dec` and indexes into them. The value and cost-value classes do the same with `new decimal[13]`. The 13 is presumably one slot per period value plus an extra slot, but that is only implied.

I'll use `ePeriod.Count` everywhere the array length is the number of periods, so all these allocations share one source. I could instead derive the size from `(int)EPeriod.Dec + 1` at each site. That would spread enum arithmetic around and still not say plainly that this is "the number of period slots".

I need to confirm that `ePeriod.Count` really evaluates to 13. If it doesn't, the serialized arrays tied to `EField.fldPER_*` change length, and existing stored data or readers that expect 13 entries could break. It is also worth searching for other `[13]` allocations, or code that hard-codes 13 as a loop bound or length check, that should follow the same constant. A test should check that a freshly constructed object's per-period arrays have length `ePeriod.Count`, and that `EvaluatePeriods` still fills Jan through Dec without going out of range.